Several places in the UI and effects code cast values to the type they already have, or to a type C# would convert them to anyway, such as int-to-float and GameObject casts. In the PvP stars crate sprite code these casts clutter the frame and offset maths. Remove the redundant casts so the code is easier to read, with no change to what appears on screen.

Today the crate block in UIIslandPvPStars casts both MetaCommodityPerk.Value results to int before taking the minimum of capacity and stock. It then clamps the count to 5..9 and remaps it to a frame of a 3-column by 5-row sheet. The texture offset code casts count % 3 and count to float before dividing by 3.0f. That division by a float literal already promotes the int operand, so those float casts do nothing. The int casts are only redundant if Value already returns an int. I'll confirm that before dropping them, because with a float return Mathf.Min would choose its float overload and the assignment to count would fail to compile rather than quietly change behaviour. The clamp, the _SheetInfo vector and the texture scale stay as they are.

The same cleanup covers other files. Trail's InverseLerp arguments, UIBuildDialog's fade delays, and UIGame's Instantiate calls and pitch angle each carry an unneeded cast. There are probably more elsewhere that are worth a pass. The arithmetic has to give identical results, so a test should pin the frame mapping: stock 8 gives frame 3 and offset (0, 0.2), stock below 5 gives frame 0, stock above 9 gives frame 4, and the smaller of capacity and stock is what counts.